The ETA_I_2015_02_11 test that configures an HDBPosition for design code "ETAD", unit case 10, picks enum values that do not match the product it actually sets up. It selects FDB_II as the product and then fills in the Pririra settings. It also uses member names for girder direction, load direction, arrangement strategy, joint alignment, upper-loop input, slab type, reinforcement input option, HDB type and perimeter type that differ from the sibling tests. The test should describe a consistent Pririra input using the same enum members as those tests. Its expected perimeter types should match what that input produces.

Right now the setup sets hdbItem.Common.Product to EProduct.FDB_II, but every detailed setting goes into hdbItem.Pririra. The direction and alignment choices are PerpendicularToTopReinforcement, UpperSide, DefaultAllowedDistance, AlignedWithTopReinforcement, FurringStrip and Deflection. Slab type is Regular, the reinforcement option is ReinforcementRatio and the HDB type is Cassette. At the end, the test asserts that both eta.InnerPerimeterType and eta.OuterPerimeterType equal PerimeterType.Default.

The related tests in the same class and in TestWriterUnitTest1 are being moved to one vocabulary. That vocabulary is EProduct.Pririra, ELatticeGirderDirection.Vertical or Horizontal, EDirectionOfLoad.Compression and EArrangementStrategy.Standard. It also includes Center for both joint alignments, EInputOptionsReinforcement.Ratio and HDBArt.Undefiniert. The names this file uses today differ from that set, as do the names the other files use, such as FDB_II, fdb_II, PG, Automatic, X_Direction and SelectBest. That variety probably means several of them no longer match real enum members. Either way, this test should not stand apart from the others. I will move it to the same set.

For the product I choose Pririra, because everything else in the input already lives under hdbItem.Pririra. For girder direction I choose Vertical. The other unit-case files pick Vertical or Horizontal per case, and I still need to check that Vertical agrees with the girder coordinate asserts further down. The comments there say girders come in pairs with the same X and Y = ∓, ordered by ascending X, and girder i mirrors girder 31 − i in X. Load direction becomes Compression and strategy becomes Standard, as in the other files. Both joint alignments become Center. The upper-loop input becomes Manual, which fits a test that sets UpperLoopOfDiagonals explicitly to 4 cm. Slab type becomes Slab and the HDB type becomes Undefiniert. SurfaceRoughness stays Smooth, which is the only enum setting here I do not touch.

The reinforcement option is the sensitive one. A few lines later the test casts RhoProvider to rhoSimple with CType and sets Rho = 1.445. The comment warns that this throws InvalidCastException at run time if the provider is not a rhoSimple. So EInputOptionsReinforcement.Ratio probably has to be the option that yields a rhoSimple. The other files make the same switch ahead of the same cast, which supports this, but I will confirm it against the provider factory.

The expected perimeter types also change. Default becomes Rectangular for both inner and outer. I believe that is what this configuration yields, but a run needs to confirm it. The numeric asserts stay as they are. Those include MaxDistanceZoneC of about 150.67 mm and MaxDistanceZoneD of about 301.33 mm. They also include the first girder's BasePoint.X of −944.5 and the required steel area, which the comments tie to the 500 MN/m² yield strength and a BetaFactor of 1.35. If any of these move because of the new direction or strategy, I have to examine why rather than just copy the new numbers.

After the change the test should still pin down several things. The Rho cast must succeed. Both perimeter types must be Rectangular. The zone distances, the girder layout with its mirror symmetry, and the steel area must keep the values they carry now. Unit cases 4 and 5 and TestWriterUnitTest1 change in parallel, so the whole class should be built and run together to catch any enum name that still does not resolve.